When a marketing gift adds only points to a member (an account-list entry of oper_type 8 with no stored value), the marketing SMS that is configured for gifts has to go out with the points amount in it. The pending entry then has to be marked as processed. We need a test that covers this case so it does not regress.

The gift routine, vip_MarkingGivemoney on ProductEshop5, reads pending rows from t_rm_vip_acclist and sends the "marking_send" SMS template. The existing tests around it use a stored-value gift. I need to pin the case where the gift is points only. A template containing #market_send_point should render the amount (30 becomes "30.00") with the store suffix. The row's com_flag should flip from '0' to '1' so it is not sent twice. My guess is that a money-centred path could skip or mis-render this case, which is why it deserves its own test.

The test seeds a member, inserts an oper_type '8' row with acc_num 30 and com_flag '0', and sets marking_send to "1/#cust，赠送您#market_send_point积分". It then starts the eShop5 product and calls the routine with null arguments. It asserts the exact SMS text sent to the member's mobile and checks that com_flag is now "1". Only the test file changes. If the routine does not already handle this, that still needs checking against the production code.